The test helpers that pump the engine bound their waits by frame count. How long that takes depends on machine speed, so boots and HTTP-driven conditions can time out on slow or loaded machines. The waits should be bounded by wall-clock time instead, so tests are reliable regardless of frame rate.

Right now World.RunBoot loops up to maxFrames (default 3000) calling Engine.Tick and checking State until it sees STANDBY or SERVER_ERROR. TestWorld.TickUntil does the same with maxFrames 2000, sleeping a millisecond per frame. The real limit is frames, but what we wait on is HTTP replies arriving on other threads. Those take wall-clock time, not frames. So a fast machine can burn through the whole frame budget before a reply lands, while a slow one ends up waiting far longer than anyone meant. I'll swap both limits for a Stopwatch-based deadline measured in seconds: 60 for RunBoot and 30 for TickUntil. The parameter names change to maxSeconds, so any caller that passes maxFrames by name or a positional frame count needs a look.

RunBoot keeps returning whatever state it had reached once time runs out, and TickUntil still asserts the condition afterwards. A test should check that a boot which never finishes returns after roughly the deadline and doesn't hang.